Callers around the battle session, input dispatcher and day/night cycle still go through short, meaningless alias methods instead of the descriptive accessors that already exist next to them. This makes the networking and battle code hard to read and review, for example when checking which sync flag guards incoming messages. Every call site should use the readable accessors, and the redundant aliases should go away.

GameSession keeps several one-line forwarders next to its real accessors. bpz and GetInstance forward to Instance. bps and bpt return the left and right player. bpy forwards to GetViews. bqa, bqd and bqe wrap IsInputBlocked, IsFightSyncRunning and IsSelectSyncRunning. In MomentNetSync, ReceiveState gates on GameSession.bpz().bqe(), which is the select-sync flag. ReceiveEntity gates on bqd(), which is the fight-sync flag. The doc comments on those flags say ho messages need select sync and EntityMessage needs fight sync, so the mapping is right. It just can't be read at the call site. The snapshot builders call InputDispatcher.jm(), and I'm switching them to InputDispatcher.Instance().

I'm deleting the aliases instead of marking them obsolete. That way the compiler finds every remaining call site for me: BattleDayCycle, FadeScreen, RotatingBlastAction, the camera enter and exit tasks, and probably more. InputDispatcher's jm probably needs the same treatment, and I still need to check that Instance() exists there. This is meant as a pure rename. Behaviour shouldn't change, and the build succeeding is the main check. A test could also pin that ReceiveState ignores messages when select sync is off and ReceiveEntity ignores them when fight sync is off.